The test scene rebuilds the endpoint key and IV by hand: it hashes the same placeholder string and zero-fills its own 16-byte IV. If the start ever changes them, the tests quietly encrypt with different values. Both should come from one place so they cannot drift apart.

Right now StartScene builds the key as the SHA-256 of "YOUR_URL_KEY" and a zeroed 16-byte IV as locals. It encrypts the login, userdata and tagpoint URLs with them for DataLoader.Start to decrypt. The test helper Scene.Unreachable needs the same pair to encrypt an address where nothing listens. Because the locals are out of its reach, it repeats the hashing inline and pulls in System.Security.Cryptography and System.Text just for that. Two copies of the same secret derivation will drift apart the first time one changes.

I'll move the pair onto Program as public static readonly fields, with the existing comment. StartScene then uses them unchanged, and Scene.Unreachable reads Program.key and Program.iv, so it can drop those two usings. I'm not adding a helper method, because the values never vary per call. The readonly fields still expose mutable byte arrays, so callers must only read them. A test should show that the unreachable endpoint still decrypts in DataLoader.Start and that its request fails.